Comments and XML doc summaries across the codebase carry tracker references such as "(#377)", "(#322)", "(issue #70)" or "See issue #55." These numbers mean nothing to someone reading the source. They date quickly, and they clutter hover tooltips and generated docs. I want every such reference removed from comments and doc summaries, in the Hugin hint/pace GUI code and elsewhere. The wording around each one should read cleanly afterwards. This is a comment-only cleanup: no behaviour, signatures or strings used at runtime should change.

In this GUI file, the Hugin hint pacing code has parenthetical tracker numbers scattered through its comments. They appear in the summary on `s_words`, in the inline note about `SituationFor` sharing one situation between Stale and Sayable, and in the summaries for `When()`, `LogPace`, `ShowRepeating`, `CheckTrophy` and `PaceLandsHook`. They also appear in the inline comments in the guided-start path about dropping stale lines and reading the first step not done, in the comment about the last step's line being said only to a player who heard another, and in the note that the perk radius is a hall stat. Each number points at a discussion outside the code. The sentence around it already says what matters, so the number adds nothing a reader can act on.

The need is readability and longevity. These summaries surface in IDE tooltips, and "(#322)" in the middle of "how far along a wait is — question marks with no world" is noise. Tracker numbers also rot: if the tracker moves or is renumbered, the reference becomes misleading. Other files in the project carry the same pattern, often as "(issue #NN)", so I'm treating this as one sweep across the codebase and not a fix to one file.

My approach is to remove only the reference and the whitespace or parenthesis around it. The prose stays the same apart from punctuation fixes. A few spots need care. In `ShowRepeating`, the reference sits mid-sentence before "The words given here…", so the period has to land right after "name". In the comment about the guide reading from where the colony is, the reference sits before a colon, so the colon must stay attached to "is". In the `CheckTrophy` summary, the reference comes before the final period, which must stay. Elsewhere I handle "See issue #55." as a trailing sentence that goes away entirely. I considered rewording comments to fold in context from the linked issues. I'm not doing that, because it widens the change and risks putting claims into comments that I haven't checked against the code.

I have to be careful not to touch anything that isn't a comment. String literals passed to `LogPace`, such as "vc_hugin: dropped (its step is done)", contain parentheses but no tracker number, and they must stay byte-identical. The same goes for any tutorial keys or log text. A blind regex on "#\d+" could also catch things like colour codes or format strings in non-comment code. So I'll confine the search to `//` and `///` lines and review each hit by eye. Hex colours in rich-text strings are one thing to watch for specifically.

The other files need the same treatment, since the pattern there is the "(issue #NN)" form across the citizen record fields, the claim bookkeeping, the office log types and the deed kinds, and the "(#55)" form in the missing-settler report. Once the sweep is done, I'll grep the whole tree for "#\d" and "issue #" inside comments to confirm none are left. I'll leave any outside comments untouched and look at them case by case.

For verification, nothing behavioural should change, so the existing tests should pass unchanged and the build should produce the same IL. A useful guard is a lightweight check, perhaps a test or a CI grep, that fails if a comment line contains a pattern like "(#" followed by digits or "issue #" followed by digits. That keeps new references from creeping back in. Beyond that, compiling with XML doc generation on confirms that the `<see cref>` tags next to the edits, such as `GearWords`, `TraitRules` and `Args`, are still well formed.